When a genre-related property (Genre, IsCover or IsRemix) is set on a tag that has no genre frame yet, the tag always adds an ID3v2.3 genre frame, even when the tag itself is ID3v2.2. The new frame then does not match the tag's version, which probably produces a malformed tag on save. The added genre frame should match the tag's version. Tag reading and writing should also rely on the project's common text-encoding and big-endian number helpers rather than private variants, so that every tag and frame treats frame IDs and sizes the same way.

Today the Genre, IsCover and IsRemix setters look for an existing genre frame through getGenreFrame. If there is none, each builds a new ID3v23GenreFrame with ISO-8859-1 encoding and adds it to m_frames. Genre only adds one when the value is not empty. Nothing in those setters looks at Version, so an ID3v2.2 tag ends up holding a v2.3 frame. When the tag is written, the frame ID comes straight from frame.FrameID through the encoder, so a v2.2 tag would probably get a four-character v2.3 ID where three characters are expected. That shifts every header after it. This is the real defect.

I want the choice of frame class in one place, not repeated in three setters. I'll write a private factory that switches on Version. It returns an ID3v23GenreFrame for ID3v23 and an ID3v22GenreFrame for ID3v22, both with ISO-8859-1 encoding. The three setters then declare the local as the base ID3v2GenreFrame, which already carries Genre, IsCover and IsRemix. Checking the version inline in each setter would also work, but the copies would drift.

For any other version the factory throws InvalidEnumerationException(Version). I'd rather fail loudly than guess a frame layout and silently write a broken tag. The enumeration member I use is TextEncodingTypes.ISO88591, matching the name the shared helpers use. The old ISO_8859_1 references in these setters go away, and I still need to check whether anything else refers to the old name.

The second part is moving onto the shared Utility module. Everywhere this class builds a BinaryReader or BinaryWriter, it currently passes GetFrameEncoding(). That covers the frame parsers for both versions, the file update paths and the padding/image-data copying. It also encodes frame IDs with GetFrameEncoding(). All of these become getISO88591Encoding(). That helper is documented as one byte a character, which is what reading frame IDs as chars and writing them as bytes needs. I should confirm that GetFrameEncoding returned the same single-byte encoding. If it did not, this is a behaviour change for non-ASCII bytes in IDs. Since IDs are plain letters and digits, it probably makes no difference.

Likewise, the extended header size and the v2.3 frame size are decoded with ConvertFromBigEndian32 instead of BytesToDwordUnsigned. I need to check that the two agree on byte order and on values with the top bit set. The extended header guard checks extheader_size < 0 or a size larger than decodeID3v2Size(size_bytes) - 4. That guard only helps if a large value still comes out negative. Whatever private helpers this class or another file defined for these jobs may be left unused afterwards and should be removed or redirected. Callers elsewhere need a look.

Tests should pin down the following. Setting Genre to a non-empty value on a v2.2 tag without a genre frame adds an ID3v22GenreFrame, and on a v2.3 tag adds an ID3v23GenreFrame. The same holds for IsCover and IsRemix. Setting Genre to an empty string adds nothing. When a genre frame already exists, it is updated, not duplicated. A v2.2 tag written after such a change reads back with the genre intact and every other frame still parsed. A v2.3 file with an extended header and multi-byte frame sizes parses to the same frames as before, so the size decoding matches the old results.